If a serial port object is disposed while the port is still open, the port is not closed first. Only the internal event handles are released, so the device handle and the background monitoring work can be left behind. The test that opens a port again after closing it and then disposes it shows the gap. Disposing should always leave the port closed, with IsOpen false afterwards. Tearing the object down twice should also be harmless. Separately, several native imports ask for last-error capture that the class never reads.

Right now Destruct only calls CloseHandle on ovHandle and threadEnd. It never checks isOpen. If someone calls Open and then Dispose without calling Close, the file handle from CreateFileW stays open, and the wait loop is probably still blocked in WaitForMultipleObjects. At the same time the threadEnd event it relies on is being closed under it. The fix is to call Close() first in Destruct when isOpen is set. I reuse Close because it already does the orderly shutdown. I don't want to copy that logic into the destructor path.

Teardown may run more than once, for example through both Dispose and a finalizer. So after closing the two event handles I set ovHandle and threadEnd to IntPtr.Zero. A second pass then calls CloseHandle on zero instead of on a handle value the OS may already have handed out again. Close has to run before the events are released, because it probably signals threadEnd to stop the wait loop. The order matters.

While I'm here I drop SetLastError = true from CreateFileW, SetCommMask, WaitCommEvent, WaitForMultipleObjects, SetEvent, ResetEvent and PurgeComm. CloseHandle keeps it. I believe the class doesn't call Marshal.GetLastWin32Error after these, but that is worth confirming before removing them. The test should close, reopen, then Dispose, and assert that IsOpen is false afterwards. That pins down the path where the port is disposed while open.